The work-order form handlers that check for an appointment time and then move to another row declare their table variable with the bare type name `Table`. That name no longer reliably means the project's own table class, so these declarations probably fail to build or bind to the wrong type. They should refer unambiguously to the project's table type, and the handlers should behave as before.

Four handlers in this module share one pattern. If the appointment time is missing, they show "请输入预约时间!" and set e.Cancel. Otherwise they take `Tables("维修工单")` into a local `t` declared `As Table`. If the current row's DataRowState is Unchanged, they move `t.Position` forward by one or to `t.Rows.Count - 1`. The trouble is the bare `Table`. The project defines its own partial class `Table` in `Evvivia`, and another imported namespace probably also exposes a `Table`, so the name is ambiguous. I will write `Evvivia.Table` in full at each of the four declarations.

I could add an import alias, rename the class, or drop the type and let inference pick it up. A full name is the smallest change and is explicit at each use. It also matches how the parts and registration search filters are fixed alongside this, where `GlobalProperties.Tables(...)` goes into an `Evvivia.Table`. Nothing about position handling or the e.Cancel path changes. Only the declared type does, and `Tables(...)` probably already returns this type, but I should confirm that. Other modules may still use a bare `Table` and need the same search. Testing should check that the project builds cleanly. It should also check that saving an unchanged work order with an appointment time still moves the position as before.